When a skill hands out buffs to several targets and its count is -1 (no cap), having more targets than buffs causes an out-of-range read of the buff list. The skill should stop assigning buffs once the list runs out, without failing.

Inside the Targets.ForEach loop, each target takes buffList[index++] if a guard allows it. Right now the guard lets cnt == -1 through on its own, so the check of index against buffList.Count only runs in the capped case. With an unlimited count and more targets than buffs, index runs past the end, and the indexer fails partway through the loop, probably after OnPreAddBuff has already fired for earlier targets. The comment above the guard even names this case.

I want the list bound to always apply, with cnt kept only as an extra optional cap. So index < buffList.Count goes first and the cnt == -1 || index < cnt part comes after it. The buffList.Count > 0 check becomes redundant but does no harm, so I leave it. The comment needs rewording to match. A test should use cnt = -1 with more targets than buffs and check that exactly buffList.Count buffs are given out and nothing throws. A capped case should still stop at cnt.